Nothing covers what happens when a cloud connector sync is started without working credentials or without network access. A sync with no stored token should stop with a clear message naming the connector. A sync whose drive listing cannot reach the network should surface the HTTP failure. Neither case should record a last-sync time or leave a connector state file in the project, so a failed sync never looks like a successful one.

`CloudConnectorService.SyncConnectorAsync` takes a project, a `CloudSourceConnector` and a secrets dictionary. With an empty dictionary it should throw an `InvalidOperationException` saying "Sign in or paste an access token before syncing Team drive." I want that exact text pinned, since users see it. With an access token and an expiry an hour ahead, both stored through `CloudConnectorService.SetSecret`, the sync should go straight to listing the drive rather than refreshing the token. Offline, that listing fails with an `HttpRequestException`. The point is that this failure propagates instead of being swallowed. It must also not leave `connector.LastSyncUtc` set or write a file under `.lorranor/cloud-connectors` named after the connector id.

To fake "offline" I won't depend on the test machine's network or add a handler seam to the service. I'll set `HttpClient.DefaultProxy` to a proxy on a closed local port, with local bypass on. Outbound requests then fail quickly, as they would with no network. This probably only works if the service builds its `HttpClient` with default proxy settings, which I still need to confirm. I must restore the previous proxy in a finally block, because `DefaultProxy` is process-wide and other tests could run afterward. The project comes from a `FenviTiaRegistryService` rooted in the test temp folder, so the state-file check looks in a real project folder.